The dynamic service invoker builds a generated WCF client for each call but never closes it afterwards, so channels leak and faulted proxies are left hanging. Each client should be shut down cleanly after the operation runs, whether the call succeeds, returns early, or throws.

Right now the method compiles a proxy, creates an instance as an ICommunicationObject with the endpoint's binding and address, looks up the operation by name via reflection, invokes it and converts the result according to the declared return type name. Every branch of the switch returns directly, including the default branch's null, and nothing ever calls Close or Abort on the instance. Under load that probably exhausts channels or sessions. Sprinkling Close calls into each return branch would be fragile, so I wrap everything after instance creation in a try/finally and close there, which covers every return path and any exception from the invoke.

Close itself can throw, and calling Close on a faulted channel throws, so a helper checks State for Faulted and aborts. Otherwise it closes, and it falls back to Abort if Close throws. A null instance is skipped. The outer catch that rethrows stays as it is. A test should pin down that the client ends up Closed after a normal call and Closed or aborted after a faulting call, and that a failing Close doesn't replace the operation's own exception.